When I select a layer node in the tree and no 3D object is defined for that layer, the form throws a NullReferenceException and the click is not handled. Selecting a layer that has no object should just leave the object type combo alone, with no crash. Right now this happens in several node-selection branches.

Right now each of the three node-selection branches looks up the first Obj3D in o3d.Objs3D whose Layer matches e.Node.Text, using FirstOrDefault. It then assigns tmp.ObjType to od.CB_obj.SelectedValue before checking whether tmp is null. The null check that follows only guards SetFormClassification. So when a layer has no matching object, FirstOrDefault returns null and the dereference throws before the guard is reached. The guard shows that a null result was expected, so the problem is only the order of the statements.

The simplest fix is to move the combo assignment inside each existing if (tmp != null) block, next to SetFormClassification. I could pull the lookup into a shared helper, but that would be a larger refactor than the bug calls for. The other option, setting a default SelectedValue when there is no object, would make up a type that the layer doesn't have. With the fix, a layer without an object leaves CB_obj as it was. That may mean a stale value from the previous selection stays visible, which is probably worth a look. The same pattern might appear elsewhere in the file, so the rest still needs checking. A test should select a node whose layer has no Obj3D in each of the three branches and confirm nothing throws. It should also confirm that a layer with a matching object still sets the combo and the classification.